In-app purchase configuration loses its data when it goes through the persistence serializer. Bundles, bundle items, SKUs, timelines, timeline steps and in-shop context objects come back with their ids, SKUs, callout text, rewards, store SKU lists, nominal USD cent values and shop categories empty. Only unknown-field extension data survives. Cached or persisted shop config therefore can't drive the shop: bundles have no contents and SKUs can't be matched to store products. These types should round-trip every member through the serializer, matching their protobuf contract field numbers.

Today the Write methods for InAppPurchaseBundleItemTO, InAppPurchaseBundleTO, InAppPurchaseSkuTO, InAppPurchaseTimelineStepTO, InAppPurchaseTimelineTO and InShopContextTO each do the same two things. They check the exact runtime type and then call AppendExtensionData. The matching Read methods have a switch with only a default branch, so every field goes into extension data and none lands on the object's members. A serialized bundle is at best an opaque blob, and the typed members stay at their defaults after reading. That is the bug: the contract members were never mapped into this part of the serializer.

The fix is to add one field block per member, using the same shape the rest of the serializer already uses. Strings are id, calloutText, sku and inShopCategory. They are written only when non-null and non-empty, with a String wire type, and read with ReadString. nominalUsdCentsValue is a Variant int32 and is skipped when zero. The single nested messages are reward (BaseRewardTO) and InAppPurchaseTimelineStepBundle. They are written inside a StartSubItem/EndSubItem pair and read by passing the current value into Read, so an existing instance can be merged into. The result is assigned only when it is non-null. The repeated members are items and googlePlaySku. Each element is written with its own header, and reading loops with TryReadFieldHeader so consecutive elements are consumed in one pass. I keep AppendExtensionData at the end of every Write and the default branch in every Read, so unknown fields still survive.

I could register these members through the runtime type model instead, but that would mix two strategies. The hand-written static overloads are what the class is built on, so I extend them. Field numbers must match the contract attributes on each TO: id is 1 everywhere, and calloutText, sku and items are 2, 3 and 4 on the bundle. I still need to confirm those against the class definitions.

There are edge cases. Skipping empty strings on write means "" reads back as whatever the member's default is, probably null, so callers should not tell the two apart. The list readers call obj.items.Add and obj.googlePlaySku.Add directly. That only works if the constructors initialise those lists, and I need to check that, because otherwise the first element read will throw. The reward member is typed as BaseRewardTO. The Write overload for that type must cope with whatever concrete reward subclasses are actually stored, and the exact-type guard pattern used elsewhere makes this worth verifying. Negative cent values would be written as ten-byte varints, which is legal but unlikely.

The class is partial and spread over several files. The Write/Read pairs for LeagueLevelRewardTO, LockCameraActionTO, ManaActionTO, ManaRequirementTO and MapNodeTO leave this file, so they have to exist in another partial file, or the build breaks. I need to check that they are defined exactly once across the partial files. The other partials are being reorganised at the same time, for example the player-level, chat and screen-shake types, and I should confirm nothing ends up duplicated or missing there either.

A test should build a fully populated bundle with several items and rewards, a SKU with multiple googlePlaySku entries and a non-zero cent value, a timeline step with a nested bundle, a timeline and an in-shop context. It should serialize and deserialize each one and assert every member matches, including list order. It should also cover empty lists, null nested objects and zero values. Finally, an unknown field number should still survive a round trip through extension data.